The names in the object editor's public API no longer say what they do. ObjEdKind has `Default`, `Props` and `Combo`. `Combo` sounds like a combo box, but it means "show both the property grid and the list view". `Props` means "grid only". `Default` means "decide from the object's type". Code that sets the kind through ObjEdAttribute is hard to read and easy to get wrong.

Rename the members so the intent is plain: `ObjEdKind.Auto`, `ObjEdKind.Grid`, `ObjEdKind.List` and `ObjEdKind.GridAndList`. The event-raising helper gets the same tidy-up and becomes `InvokeUtils`. Behaviour must stay exactly the same.

When the editor's value is set, the code starts `k` at the "let the editor decide" kind. A type-level ObjEdAttribute can then override the kind and the widths. Two conditions follow. A grid appears for non-list objects, for lists marked with PropsAttribute, or when the kind forces it. A list view appears for IList or IListSource values, or when the kind forces it. The "both" kind satisfies both conditions, so a list can get a grid and a list view together.

The logic is fine; the problem is the vocabulary. Reading `k == ObjEdKind.Combo` in the grid branch tells nobody that it means "grid and list". `Default` also hides the fact that the kind is inferred from the type. I rename the enum members to Auto, Grid, List and GridAndList. I also rename the event helper from `InvokeUtil` to `InvokeUtils`, matching a wider naming pass in the project. Elsewhere in that pass, TriState moves to Yes/No and the `TYPE` alias in the grid code is spelled out.

I considered keeping the old names as `[Obsolete]` aliases next to the new ones. That would give duplicate enum values, which are awkward in switches and in property-grid display. A clean rename gives a single set of names, and the compiler points at every caller that still uses the old ones. The numeric values should probably keep their current order, in case any attribute or setting stores the kind as an integer. I still need to check the enum declaration and any place that persists it.

In this file the renames touch three places. The first is the initial value of `k`. The second is the grid condition, where Auto is combined with the list/PropsAttribute test, plus Grid and GridAndList. The third is the list condition, which uses Auto with the IList/IListSource test, plus List and GridAndList. Every `On…Changed` method switches to `InvokeUtils.Invoke` with the same arguments. Those methods are OnEditedObjectChanged, OnEditedChainChanged, OnChildEditorsCountChanged, OnPartsCountChanged, OnCanExpandChanged and OnCanShrinkChanged. OnEditedChainChanged still forwards to a parent ObjEditor. The same helper rename has to reach the splitter control, the property grid's middle-click Navigate, and the list control's AddNew/DataSource/DataMember events.

I also need to search for every ObjEdAttribute usage that sets a kind. Type attributes on data classes are easy to miss, because a stale name there is a compile error only if the enum member is really gone. That is exactly why I don't keep aliases.

A test should pin down the mapping. An Auto non-list object gets only a grid. An Auto IList gets only a list view. An Auto IList marked with PropsAttribute gets both. An attribute with Grid on a list type gets only a grid. List on a plain object gets only a list view. GridAndList always gets both. A second check should confirm that EditedObjectChanged still fires EditedChainChanged, and that the chain event still bubbles to a parent editor after the helper rename.